Boss Yao's state scripts identify FSM states in three different ways: an EBYS enum, EnemyBossYaoStates, and EnemyStateList constants. Some names also disagree, such as Flinch versus FlinchPhase1 and FLOATIDLE versus Hover. The boss should use one consistent set of state ids, so that states registered and states transitioned to always match.

In the chase state, Start registers with `bossYao_.fsm_` under `(int)EBYS.Chase`. Once the boss has turned to face its target, the update hands off to `(int)EBYS.ChaseAttackAnticipation`. Sibling scripts use different sources. Dash, HoverUp and HoverDown use unprefixed EnemyBossYaoStates members. MeleeReturn and SpawnMinion use EnemyStateList constants. Because everything is cast to int, a mismatch between sources compiles cleanly and only shows up as a ChangeState to an id nobody registered. That is the real hazard.

I'm moving every Boss Yao state onto EnemyBossYaoStates with an ES_ prefix. I prefer that to keeping EBYS even though EBYS already has the most users. In this file that means ES_Chase and ES_ChaseAttackAnticipation, and the anticipation script must register under that same name.

ChaseReturn currently doesn't register itself, so I'll give it its own AddState. I still need to check who registered it before, so it isn't added twice. The EBYS and EnemyStateList definitions and any remaining callers need a look too.

A test should drive the boss through Chase into ChaseAttackAnticipation and through ChaseReturn back to Hover, checking that each target state is registered.